The print station's data source only works against a LocalDB instance on the same machine, attaching a database file. The print database has to live on a shared MariaDB/MySQL server whose address and account come from configuration, like the scanning station's database.

Right now ConnectionStringBuilder.Build produces a SqlConnectionStringBuilder string. It points at the hard-coded (LocalDb)\MSSQLLocalDB data source and uses integrated security, Enlist, MARS, and an AttachDBFilename taken from GetAttachedDbFile. That ties the print station to a local SQL Server file. I want Build to return a MySqlConnectionStringBuilder string instead. The server, user and password come from the same appSettings keys the scanner context reads: DbServer, DbUser and DbPassword. The database name still comes from GetDateBaseName. SslMode is None, matching the scanner context. I also set AllowUserVariables, probably because the MySQL EF provider's generated SQL uses @variables. I'll keep the dbFile computation for now, even though nothing reads it anymore. The DataSource constant goes away.

Around this, the print context needs the MySQL EF configuration. The migration history table also needs a history context that keeps its text columns out of utf8mb3. I still need to check the app.config for the new keys and confirm that Build's callers don't expect SQL Server features such as MARS. A test should confirm that the built string carries the configured server, user, password and database name, and that it has no attach-file entry.